The licensed flow types and licensed languages on a system licence depend on whether the Company field is set, not on their own fields. A licence with no flow types gives an empty list instead of none, and one without Company loses both lists. Each list should follow its own field.

Both getters, LicensedFlowTypes and LicensedLanguages, start with a null result and only parse inside an `if (Company != null)` guard. So when Company is null they return null even if FlowTypes or MultiLanguages holds valid JSON. When Company is set but the field itself is null, `JsonNode.Parse` gets a null string and fails. The catch then turns that into an empty array, so "no value" looks the same as "bad value". The guard looks like a copy of the one in the company-list getter, and the comments in the code already admit it tests the wrong field.

I'll make each guard test its own field: FlowTypes for one getter and MultiLanguages for the other. I'll leave the try/catch and the null default as they are. That gives three cases: a null field returns null, a parse failure returns an empty array, and valid JSON returns the parsed strings. An empty string still goes to the parser and probably lands in the catch, which fits "parse failure". I'll update the comments to name the real field.

Tests should cover four cases:
- Both lists parse correctly with no Company set.
- A licence with Company set but FlowTypes null gives null.
- A malformed MultiLanguages gives an empty array.
- The caller's null check on LicensedLanguages still works.